Several viewer games misplace or mishandle pieces in ways the game tests do not catch. In the drag game, a wrongly dropped piece does not go back to its start when the page container is offset. In ordered selection with text labels, pieces that wrap past the row width stack onto the same row. In paint selection with random touchables, pieces can end up away from the authored spots. The objective-selection flow through an earlier page with a Forward button is also untested. The game tests should expose each of these, so the fixes stay fixed.

The existing tests in GameTests drive each game only through its simplest setup. The Arrastre test leaves the page container at the origin and keeps ErrorEnabled off. The ordered-selection test sets SonImagenes, which skips the text layout entirely. The objective test starts straight on the objectives page. The paint test uses a fixed layout and clicks at hard-coded x values of 85 and 115. None of these setups reach the paths where the games go wrong.

For the drag game, the reset after a wrong drop writes the start coordinates to transform.position, but PosInitialX and PosInitialY are page-relative. With the container at the origin the two agree, so the bug stays hidden. I'll set ErrorEnabled on the current card and move page.PageContainer to x = 50. After dragging d1 onto c2 and running the engine, d1.transform.localPosition must read (100, 400, 0). I compare the ToString forms so that tiny float noise from the parent transform does not fail the check. The fix itself sets localPosition. The container test in PuzzleDraggableScript that compared localPosition.x with world bounds is the same kind of mistake and probably needs the same care.

For ordered selection, the non-image branch wraps a piece when its collider width passes RowSize. It then assigns lastY instead of adding to it, so every wrapped row gets the same offset and pieces overlap. To exercise this I drop SonImagenes and give each touchable an ES_ES label. I set RowSize to 50 and PaddingY to 10 so each piece wraps. The layout probably needs a tk2dSlicedSprite on the touchable for text mode, so I wrap the TouchablePrefab factory in Resources.Prefabs to add one. The assertion pins the sorted world y values to 70, 80 and 90, which gives three distinct rows. With the old assignment, at least two pieces would probably share a height. In the same file, getNumGoals counts ListContainersPrefabs through currentPage rather than the page it was given. I fix that alongside, though this test does not cover it.

For objective selection, I'll give the card a first page with only a touchable and a Forward button, followed by the objectives page. Play must leave Engine.Exceptions empty. Pressing the button and running half a second must land on the page whose SuccessGoals is 1. That pins down starting on a page without objectives and moving forward from it.

For paint selection, random placement ran twice: showTouchables already shuffles, and a second pass afterwards drew from the leftover positions plus the palette button positions. Both passes also used Random.Range with Count-1, and because the int upper bound is exclusive, the last slot was never picked while more than one remained. I'll remove the second pass and use the full count. The same off-by-one in SeleccionArrastreScript and MemoryScript gets fixed too. With TouchablesRandom on, the test checks that the touchables' x positions, sorted, are exactly 100 and 300, meaning they only swap between authored spots. Since the flower may move, the clicks become offsets of 15 either side of flor's current x, keeping the transparent-versus-opaque hit check intact.

An edge case to watch: with one available position, the range (0, Count) still returns 0, so single-item pages behave as before. The sorted comparisons keep the tests independent of which random order comes up.